Every call site that fetches a system through `GameSystem.GetGameSystem<T>()` still casts the result back to `T`, using either a C-style cast or `as`. This is noisy and hides real intent. Call sites should use the typed result directly, with no change in behaviour.

Across the codebase, callers write things like `(PVPSystem)GameSystem.GetGameSystem<PVPSystem>()` or `GameSystem.GetGameSystem<RegionUISystem>() as RegionUISystem`. The new call sites assign straight to typed variables and call members such as `OnExitMatch` and `GetCell` without a cast, so `GetGameSystem<T>` has to return `T`. It probably returned the base type before, and that is why every caller casts. I still need to check that `GetGameSystem<T>` now returns `T`, with a constraint tying `T` to `GameSystemBase`. In `BSS_PVE`, `InitData` and `OnBtnConfirm` just drop their casts.

One subtlety: `as` yields null on a type mismatch, while a hard cast throws. With a typed return, neither can mismatch. A null result from a missing system stays null, so checks like `CharacterSystem`'s `system != null` keep their meaning. Because every call site across the project changes together, the only thing to verify is that it all compiles and behaves the same.